When the program runs under Mono, for example on Linux, the TELROFEN10 pressure driver gets no replies from the device, so handshake, unit change and readings stall. Command bytes above 0x7F, such as 0xAA, may also go out mangled. The driver should work under Mono the same way it does on .NET.

Today the driver depends entirely on the SerialPort DataReceived event to call DataReceivedHandler. Mono's SerialPort never raises that event, so the handshake and measurement state never moves forward. The fix I can make without restructuring anything is in GetPressure_Method, which the UI already calls repeatedly. There, when running on Mono (Type.GetType("Mono.Runtime") is non-null), the port is open and BytesToRead is above zero, I call DataReceivedHandler(PORT, null) myself before the protocol step. The handler probably ignores its event-args argument, but I still need to check that passing null is fine. I am not adding a separate reader thread because it could race with the existing handler logic. Polling keeps everything on the caller's timing. On .NET the check is false, so the real event keeps working and the handler is not run twice.

The second problem is encoding. SerialPort defaults to ASCII, which replaces characters above 0x7F, so a command built with '\xAA' does not go out as the byte 0xAA. I am setting PORT.Encoding to code page 28591 (Latin-1), which maps bytes 0–255 one-to-one. The MC100, MC110 and BELNOREX drivers need the same polling line. Whether they also need the encoding change is something I still have to check. A test should pin down that a reply waiting in the buffer gets parsed on the next GetPressure_Method call under Mono, and that 0xAA is sent unchanged.